On devices whose locale uses a comma as the decimal separator, such as German, the app misreads its own data. Asset files and camera presets store numbers with dot decimals, so colours, landmark bounds, item anchors, camera moves and model scales come out wrong or throw. The app should read and write this data the same way whatever the device's culture.

Right now the number handling follows the current culture. CameraFunctions.CameraMove and the relative move call plain float.Parse on comma-split strings. The asset list builds colours, landmark angles and Bounds through Convert.ToSingle with no provider. HistoryManager writes camera state into the timeline by string concatenation, which also formats with the current culture. Under de-DE, "0.8" either fails to parse or reads as 8. And a value written as "0,8" inside a string that is later split on commas breaks that split. The data format is fixed with dot decimals, so every parse and format of stored values should pass CultureInfo.InvariantCulture. Forcing the thread culture at startup would also work, but it would change how the UI formats numbers for the user, so I'd rather be explicit at each call site. Other parse sites in files I haven't checked (item anchors, model scale) probably need the same treatment, and I still need to look at those.

The test should set CurrentCulture to de-DE, restore it in a finally block, and rebuild the scene. It should then check the things that depend on parsing: item anchorMin on "Mandible" and "Patella", the camera's y and pivot after opening "Femur", that "Zoom In" halves the distance, and the heart's localScale of 0.5.